When a line's intersect list starts out empty, adding an intersect point to the front of it and then appending another to the end silently loses the first point. Both additions should survive in order, so that no intersections go missing.

The line keeps a singly linked list of intersections: intersectPoints is the head and intersectPointsEnd is the tail, so that appends need no walk. AddIntersectToStart sets the new item's next to the old head and makes the item the new head, but it never touches the tail. On an empty list this leaves the head set and the tail null. The existing comment says a later AddIntersectToEnd then takes its first branch and drops the prepended item. That branch probably treats a null tail as an empty list and resets the head. So the tail goes out of step with the head.

The simplest fix is for AddIntersectToStart to also set the tail when the list was empty. Prepending onto a list that already has items never changes the tail, so that case needs nothing new. I'd rather fix the invariant at the point where it breaks than have AddIntersectToEnd check the head, because other code may also read intersectPointsEnd. The doc comment on intersectPointsEnd and the comment in AddIntersectToStart both need rewording to match. A test should prepend to an empty list, then append, and check that both points are there in order and that the tail is the appended point. A second test should check that a single prepend leaves the head and the tail pointing at the same item.